When the purchase bill detail grid is loaded, the clear-or-keep branch compares the customer group against the placeholder Unknown instead of the single-piece group its comment is about. The single-piece edition should clear the extra field on every query, and every other group should keep existing values.

After the purchase bill detail list is bound to dgvChildMaintain, a comment says that the single-piece edition does not treat the field as mandatory, so it is cleared on each query while other editions keep existing values. The guard, however, tests CustGroupFlag against CustGroup.Unknown. It should name the single-piece group. The same Unknown placeholder appears in many customer-group checks across the SPA forms, and in each one it needs to become the group the surrounding comments or code describe.

The fix here is to compare against CustGroup.VALDEVIK_SinglePiece and keep the not-equal form. The comment describes exactly one edition that clears, so the preserving branch has to cover every group except that one. Inside it, a non-empty blBillD keeps the values it has, and probably an empty list gets them reassigned. A test should check that VALDEVIK_SinglePiece takes the clearing path, and that some other group, including Unknown, keeps existing values when blBillD has rows.